When a caller takes only part of an enumeration that is evaluated on a worker thread, for example with Take, the worker keeps evaluating the rest of the source. That wastes work and can run long or expensive sources to completion for nothing. Stopping early should stop the worker.

Right now the enumerating method blocks on the evaluator's queue. It loops while the evaluator is not Finished or the queue still holds items, yielding whatever PullItem returns and sleeping 20 ms between passes. Nothing tells the worker when the caller abandons the enumeration. A consumer that breaks out or uses Take disposes the iterator, but the worker's foreach over _Source runs on and pushes items no one will read.

I plan to give the evaluator a volatile stop flag and a public Stop method. The worker checks the flag before each Push and breaks. On the consumer side, wrapping the yield loop in try/finally makes disposal of the iterator call Stop. Finally blocks run on both early disposal and normal completion, and a late Stop after the worker is Finished does no harm.

The flag is checked only between items, so the item currently being evaluated still finishes. That is acceptable. A test should take a few items from a slow counted source, wait, and assert that the evaluation count stops growing.